Two settings show value names that say the wrong thing. For the per-element damage number option, the choice that draws each damage call on its own and merges nothing is called "Total", which sounds like the opposite. The thousands-separator choice for no grouping is called "Off". Users should see names that match what each choice does, so they can pick the right one from the settings file or menu.

In the grouping loop, the check `parts != ElementParts.Total` skips merging, and the comment says that with Total each call is drawn alone. So "Total" names the mode that never totals anything. I am renaming it to `Separate`. In the number formatter, `Thousands.Off` returns the plain rounded integer. I am renaming it to `None`, next to the Dot and Comma choices. The enum declarations and their config descriptions need the same renames. A settings file that still holds "Total" or "Off" will no longer match a name, and I need to check how BepInEx treats that value, probably by falling back to the default. While I am here, I am also replacing the literal "SampleAuthor.HPBarheim" in the HPBarheim patch guard with `Plugin.BarheimGuid`. Any other place that refers to that add-on, such as a dependency attribute, can then use the same value.

Tests should cover four things. With Separate, two hits in the same frame give two numbers, not one merged number. With None, a large value has no grouping characters. The other add-on is patched only when its guid is in `Chainloader.PluginInfos`, which the test host can fake by passing `Plugin.BarheimGuid` as an installed mod. Anything that reads or writes those settings by the old names needs a look as well.